Three problems in repeating schedule events need regression tests. First, switching a single non-repeating event to repeating appears to also wipe the user's other standalone events. Second, a monthly series that starts on the 31st drifts to an earlier day after a short month instead of returning to the 31st when the month allows it. Third, any user can delete another user's repeat group by passing its id. The schedule tests should show that each case now behaves correctly: only the edited event is replaced, monthly dates stay on the 31st where possible, and other users' series are left alone.

Right now, `UpdateWhole` finds the group to replace with `x.REPEAT_CONID == dto.REPEAT_CONID`. A standalone event has no `REPEAT_CONID`, so that filter probably matches every row whose group id is empty. It ignores who created the row, so the `DeleteBatch` after it could take out unrelated one-off events. `DeleteWhole` filters only on the ids it is given, so any caller who knows a group id can delete that series. The service side now scopes both methods to `CreatedId == userId`. When the event has no group yet, it falls back to matching by `Id`. The tests have to exercise both behaviours.

For the single-event case, I create a second standalone event, "kept", next to "once". Then I read back "once" as admin, take its `Id`, and call `UpdateWhole` with no `REPEAT_CONID`, `REPEAT_FLAG` true and mode "d" at 11:00. Afterwards "once" should have 365 rows and "kept" should still have exactly 1. I check both counts in one tuple assertion, so a regression in either direction shows up in the same failure. "once" is admin's event, and the existing check already expects bob to see 0 of it, so admin performs the update.

For ownership, bob calls `DeleteWhole` with the workdays group id before admin does. He should get type 203, meaning nothing changed. Admin's delete afterwards must still report "261个信息删除成功". That proves bob's call removed nothing, which is a stronger check than the status code alone. The existing 203 for "no-such-group" stays.

The monthly drift comes from the generator feeding each computed date back into the next step. Jan 31 plus a month lands on Feb 28, and that date then carries forward as the 28th. The service now tracks a `count` and steps the end date from the original `dto.END_DATE` by that count. The start-date side of that step still needs a look, because the test depends on start dates being computed from the original date too. I add a "monthly" event starting 2026-01-31 09:00 and assert that the third row's `START_DATE` is 2026-03-31. That lets February clamp while March returns to the 31st. This assumes `Read` returns rows in start-date order, which the existing `weekly2` check on `Rows[0]` also relies on.

The two new seed events must not disturb the other assertions. The weekly and workdays counts are filtered by title, so they are unaffected. The bob visibility check on "once" runs before the conversion to daily, so it still expects 0.